The GPS settings forms decide between CPOS network corrections and a base station using an old all-caps enum, CPOS_OR_BASE, declared outside the shared enums. It should live with the other shared enums under a clear name, so every form agrees on one type and the name says what it means.

Today this form keeps a cposOrBase field of type CPOS_OR_BASE and takes cposOrBaseIncoming in its constructor. The other GPS forms do the same: the cellular and base-station settings forms, SetCellSettingsForm and SetCellZalriViaGNSSSettingsForm. They pass CPOS_OR_BASE.CPOS or CPOS_OR_BASE.Base to each other and switch on it. The type is one shared correction-source enum under an awkward name. I am moving it to ZalriVia.Enums.CorrectionSignalSource and keeping the CPOS and Base members. A type alias or a using directive could cut the edits. Writing the fully qualified name at each use keeps every file explicit and avoids clashes with the old name.

Because these forms construct one another, every constructor signature and every caller has to change together, or the build breaks. That includes files I have not checked yet. Here only the field and the parameter change. This form's switch logic and the values it passes on probably stay as they are. I still need to search the rest of the project for any leftover CPOS_OR_BASE and remove the old declaration. No runtime behaviour should change, so a clean compile is the main check. A test that opens the CPOS and base-station paths and confirms each form branches on the value it receives would catch a mismatched member.